Chart addresses come out wrong in several ways. On a machine with a decimal-comma culture such as de-DE, gradient offsets, stripe widths and text-encoded data print with commas, which corrupts the parameters. Several fills on one chart are joined with the wrong separator, and so are the colours inside a gradient or stripe fill. Titles only escape "&", spaces and carriage returns, so "#", "%" and accented letters break the address. Extended-encoded data above 4095 cannot be encoded at all. All of these should produce valid addresses regardless of culture or input.

Numbers are the first issue. LinearGradientColor.ToString concatenates Offset straight into the string. LinearStripeColor does the same with Width. The text encoder calls ToString("n1") with no format provider. All three follow the current culture, so under de-DE a value of 0.25 becomes "0,25". That comma collides with the comma the service uses between fields. I'll pass CultureInfo.InvariantCulture in each place instead of asking callers to set the thread culture. The existing test constructor sets InvariantCulture, which hides the bug. I'll switch it to de-DE so every assertion with a decimal point also guards against a regression.

Separators are the second issue. The chart joins its ChartFills with ",", but separate fills are delimited by "|". ChartFillGradient and ChartFillStripes join their colour entries with "|", but those entries belong inside one fill and should be comma-separated. So I'll swap the two: fills joined by "|", colours within a fill by ",". The trailing-separator trimming has to change with each. The "bare comma after the angle" behaviour for empty colour lists stays as it is. The LinearStripeColor comment mentions the "|" join and needs updating too.

The title escaping is a hand-rolled chain of Replace calls that covers only "&", space and "\r". Adding more Replace calls would always leave some character out. I'll use HttpUtility.UrlEncode and then map the encoded carriage return back to "|", the line-break marker. UrlEncode emits lowercase hex, so the string to replace is "%0d". Accented characters come out as UTF-8 escapes, which is what the service expects. A literal "|" typed into a title will now be percent-encoded rather than acting as a line break. That seems right, since "\r" is the documented way to break lines. The legend test now uses "b & c", and chart labels probably need the same encoding in their own code. I still need to check that.

For the extended encoding, EncodeExtended indexes a 4096-entry symbol table directly with each value. Anything above 4095 falls off the end. When the largest value exceeds 4095, I'll scale every value by 4095 divided by that largest value and round with Convert.ToInt32. This keeps proportions between points intact instead of clamping only the outliers. When the largest value is at or below 4095, values are left untouched, so existing output doesn't change.

The largest value has to come from the caller. That is GetLargestValue for the int array path, and the already-computed val for the single decimal array path, which I should confirm is the maximum. For the list path it must be largestvalue across all series, not per series. Otherwise, one series would be stretched relative to the others. Convert.ToInt32 rounds halves to even, so the test expectations must follow that: 2500 against 5000 gives 2047.5, which rounds to 2048, the symbol "gA".

The tests should pin down several things. They should cover a gradient with two colours separated by a comma and stripes separated by a comma. They should cover two fills joined by "|" in the full chart address. They should cover a title containing "#", "%", an accented letter and a carriage return. They should cover the int array 5000 and 2500 encoding to "..gA". They should cover a list whose first series jumps to 5000, so the other series scale against it while a tiny value stays put. Running all of this under de-DE covers the culture fix throughout.